When a caller passes a language when fetching an entity instance, the value is silently ignored and replaced by the request thread's culture. The explicit language should be honoured, falling back to the thread culture only when none is given, so callers can request localized data in another language.

Right now the method that takes entityInstanceIdentity and an optional language overwrites language with System.Threading.Thread.CurrentThread.CurrentCulture.ToString() right after validation. Any caller-supplied value never reaches the repository, and the existing comment admits as much. A caller that wants data in a language other than the thread's culture has no way to get it, so the parameter is effectively dead.

I'll keep the thread-culture fallback but apply it only when language is null or empty, using string.IsNullOrEmpty. That treats an empty string the same as an omitted argument, which seems right since "" is never a meaningful culture name here. Whitespace-only values would still pass through untouched. I won't validate or normalize the supplied name, because the repository probably handles whatever format callers already use, though that is worth a look. I'll also rewrite the comment to describe the fallback. Tests should pin down two things. An explicit "fr-FR" must reach the repository unchanged while the thread culture is something else. Null and empty must still yield the thread's culture name.